Two flight bugs on the pegasus. Pressing forward and then descend shortly after lands the pony in mid-air, as if descend had been double-tapped. The front flip also barely turns the pony instead of making one full turn about its own right side. Both should behave as the controls promise: only a real descend double tap lands, and a flip is a proper somersault, facing back and upside down half way round.

The descend branch decides on a double tap by comparing `Time.time - lastPress` against 0.25 s and then writes `lastPress`. That field is a shared timestamp, probably also set by another key's double-tap check, since a forward press followed by descend is enough to trigger `DoLand`. I want descend to keep its own timestamp, `lastDescendPress`, and leave `lastPress` to its other users (that needs a quick check of where else it is read). A test should tap W, then C a couple of frames later, and assert the flight mode is still Flying.

In the loop, `pitchSpeed` is `Time.deltaTime * -9.8696 * |sin|`. Over the loop that sums to about 2π, so it is in radians. But `trans.Rotate(axis, angle)` takes degrees and, by default, a local-space axis. Passing `trans.right`, a world vector, as a local axis tilts the turn off the body's right side whenever the pony is already rotated. Treating radians as degrees makes the whole flip about 6°. I'll rotate about `Vector3.right` in self space and multiply by `Mathf.Rad2Deg`. I keep `pitchSpeed` in radians because the camera counter-steer uses 20 times it, and I update the comment. The test should hold Space about half a second and check the pony faces back and is upside down.